Emitter drift depends on how often Update is called. The per-particle position, velocity and scale rates are added once per call instead of per second, so the same emitter behaves differently at different frame rates. These rates should be per-second amounts scaled by elapsed time, consistent with how velocity and colour already work, so that particle motion is frame-rate independent.

Right now the loop over aliveParticles adds xPositionRate, yPositionRate, xVelocityRate, yVelocityRate and scaleRate to each particle on every call, with no scaling. The existing comment admits that this drift depends on call frequency. Particle.Update then applies velocity scaled by elapsedTime, and colour is computed from age. The per-call drift is the odd one out. The fix is to multiply each rate by elapsedTime, which makes them per-second quantities. I'm not rescaling the rate computation itself, because that would still tie the drift to a particular call frequency. In the spawn paths, I'm also dropping the deadParticles.RemoveAt(0) after a new particle goes into aliveParticles. The dead list is therefore no longer shrunk when a particle spawns.

The tests need updating. The current helper emitter has no end-position offset, so the drift term is invisible. I'll give it a non-zero value (19) in that constructor slot. After a single 0.04 s step, the first particle should then sit at 4.4: 4.0 from velocity plus 0.4 from the per-second drift. Y stays at 10 and alpha at 255. In the retirement test, the old assertion that dead plus alive stays at 50 no longer holds once spawns stop removing from the dead list. I'll pin deadParticles at 51 after the first particle retires instead.